The trading tests build their whole environment by hand in a SetUp method. That means a mocked data feed with an EUR/USD symbol and pip size, a Broker wired to it, a mocked broker container forwarding order updates, a demo login for user "1002", and a quote helper. Other test fixtures that exercise the demo forex broker need the same setup. Without a shared base they would copy it and drift apart. Test fixtures should get this logged-in demo broker environment from one common place, and each fixture should only say which demo user it uses.

Right now TradingTests owns several fields: the feed mock, the last QuoteData, the Broker and the IBrokerContainer mock. In a [SetUp] named LogIn it builds the feed mock, sets up SetFeeds, and forwards Broker.OrderUpdate to the container mock. It then logs into a FOREX_DEMO_BROKER account with user "1002" and a balance of 100000, sets that as the default connection, and pushes an initial quote at 1.1000. The [TearDown] logs out. Quote builds a QuoteData with a fixed 0.0005 spread and raises OnQuote. None of this is specific to trading, so any other demo-broker fixture would have to copy it.

I'm moving all of it into an abstract base fixture, DemoForexBrokerFixture. The constructor takes the demo user name, and TradingTests passes "1002" through its constructor. The user is the one thing that varies, and separate users probably keep fixtures from sharing demo account state. Making the user a constructor argument is simpler than a virtual property. The base needs to keep NUnit's [SetUp] and [TearDown] attributes on its methods so that derived fixtures inherit them. Eur, _feed, _broker, _container and Quote have to be protected, because the remaining TradingTests code (Place and the tests) still uses them. The now-unused usings in this file may need tidying.

The tests in TradingTests should behave exactly as before. The login assertion, the 1.1000 initial quote and the logout after each test all have to happen in the same order. I'll confirm that by running the existing TradingTests unchanged after the move.